When a confirmation dialog's button handler opens another overlay, the new overlay disappears at once. For example, confirming the book-storage purge should bring up a "deleting" loading dialog, but the screen ends up empty. An overlay opened from a dialog, context-menu or text-input callback should stay visible until it is dismissed.

In the overlay view model, the positive, negative and dismiss commands of the confirmation dialog call the caller's callback first and only then call OverlayDismiss. The text-input dialog's positive command and the context-menu selection command do the same. If the callback shows a new overlay, such as ShowOverlayLoadingDialog on a confirmed purge, the dismiss that follows it hides that overlay. I want to dismiss first and invoke the callback after, so whatever the callback shows is the last state. Adding a flag that skips the dismiss would be easy to get wrong in every caller, so I am not doing that. For the context menu I need to capture OverlayContextMenuItems before dismissing, because dismissal may clear it. Selection marking and onSelect should then work on the captured list. The text-input value is read when the callback runs, after the dismiss, so I should check that OverlayDismiss does not reset OverlayTextInputDialogValue.

The test opens SettingsView for a new user and hooks OnSubmitBookStoragePurge to show a loading dialog. It taps the purge button and confirms. It then checks that IsOverlayVisible and IsOverlayLoadingDialogVisible are true and IsOverlayDialogVisible is false, and that the message is "Удаление".